The Warashi script has a private flag called `isColor` that actually marks that the character has been knocked away and is fading out. It is set at that moment, drives the alpha fade, and its clearing leads to the object being destroyed. The name says none of this, which makes the update logic hard to follow. Please rename it to reflect its purpose, with behaviour left exactly as it is.

Here is what `isColor` does today. The knock-away code path sets it to true, in the same place that gives `movePower.y` a random value between -350 and -300 and calls `SetTextureDirec`. In the update, while it is true, the sprite's alpha drops by 0.7 × Time.deltaTime. Once alpha goes below zero the flag is set back to false. The later check then calls Destroy when the position is outside `CharaData.deadPointMin`/`deadPointMax` or when the flag is false. So the flag really means "currently fading out", and naming it after color hides that it also decides when the object is destroyed. I'm naming it `isFadingOut`.

I'm keeping this a pure rename rather than reworking the state. One option would be to drop the flag and read the sprite's alpha directly, but that would change when Destroy fires and where the state lives. It is better done as a separate, deliberate change if at all. The field is private, so every use should be inside this class: the declaration, the fade block, the destroy condition, and the assignment on knock-away. It is still worth a quick search in case any other script or serialized data refers to the old name. The thing to check afterwards is that nothing changes: the fade rate, the moment the flag clears, and the destroy timing should all match the current behaviour.